Fluid kinds are checked with bare numbers all over the code: 2 for lava, 1 for water. The lily pad placement rule compares against 2 with no explanation. I want these checks to read by meaning, so nobody has to remember which number means which fluid, and so they can't drift apart from one another.

In the placement rule, a lily_pad is allowed when the cell below has no block and holds a fluid whose kind is not 2. The comment above it just repeats that. 2 means lava, so the rule really says "sits on non-lava fluid", but a reader can't tell that from the text. The same magic numbers come up in pathing floor checks, map symbols, lava light patches, arrow drag, mob inWater/inLava detection and pond picking.

I'll use named kinds in place of the literals everywhere at once: LavaKind for 2, WaterKind for 1. Then the lily pad check and the rest agree on one definition. Defining the constants is probably best done where Fluid or DungeonWorld lives, and that still needs a look. Behaviour shouldn't change: lily pads still reject lava only, so any fluid kind other than 2 stays accepted. The stale comment, "whose kind is not 2", could also be reworded. A test should pin that a lily pad is valid over water and invalid over lava or over a solid block.